When the app runs on Linux or macOS, file paths resolved relative to the application directory are broken. Callers write relative names with backslashes, such as a subfolder followed by a file name. Relative names should resolve correctly on every OS without each caller changing how it writes them.

Right now GetCurrentPath and GetCurrentServicePath each pass the caller's fileName straight into Path.Combine with AppDomain.CurrentDomain.BaseDirectory. Callers write relative names with '\' separators. On Windows that works. On Unix, '\' is an ordinary filename character, so a name like "Config\x.json" becomes one odd file name and not a subfolder path. The fix is to normalise the separator in one place before combining. I swap '\' for Path.DirectorySeparatorChar so Windows behaviour stays exactly as it is. A null fileName passes through as null, which keeps the current Path.Combine handling.

GetCurrentServicePath duplicates GetCurrentPath, so I make it delegate rather than repeat the conversion. Other helpers that build paths may also need a look. A test should check that a backslashed relative name resolves to the right nested path under BaseDirectory on Unix and is unchanged on Windows.